When a function is hidden from another thread while the functions list is being built (as the DTM's thread does while it applies a topology), no functions-changed event follows. The change is held back during the build and stays pending afterwards, so the frame never learns that it must ask for the list again. Until some later notice happens to go out, the frame keeps showing the function as available. A change made from another thread during a build should be followed by a functions-changed event once the build ends, and a regression test should cover this.

Today, building the list turns notificationsAreInternallyAllowed off before SetOperationPhase, so changes made during the build only set isNotifyFunctionsListChangeWaiting. Turning the flag back on at the end does not send them. They wait for the next NotifyFunctionsListChange or EnableNotifications(true). That is intended for changes the build causes itself. A hide from another thread falls into the same bucket and is silently delayed, which is the bug.

Making the other thread wait for the build is not an option: the building thread may be blocked on that very thread. My test reproduces exactly that case, because the build joins the hiding thread from inside the operation-phase change. So the other thread must leave the notice to the build without blocking. I plan an interlocked state in the functions manager: 1 while building, raised to 2 by a notifying thread that does not hold lockerFunctionsLoading. The build resets it at the end and, if it was 2, calls NotifyPendingFunctionsListChange. If the build has already ended, the compare-exchange finds 0 and the notice goes out directly, because notifications are allowed again. Changes from the building thread itself still stay pending as before, because Monitor.IsEntered tells the two cases apart.

The test hooks the OperationPhase attribute's ValueChanged once, unsubscribing itself, and on that single firing hides Connect on a new thread and joins it. It then calls GetFunctions for commissioning and waits, in up to 50 sleeps of 100 ms, for the frame double to record a list. It asserts that exactly one list was recorded and that it marks Connect hidden="1". It releases the DTM in a finally block.